A CONFIGTABLA of 0 is read as if it gave a column count, so the abscissas come out wrong instead of being numbered. Also, when the CODELEMENTOS lines do not match the titles, the message says those codes will be dropped, yet they are still used. Both readings should behave as intended.

Where observed is False, the code treats any CodFecha >= 0 as the total column count of each SERIES line. It sets numColumFech to CodFecha minus numResult and marks the series as SerieString. With CONFIGTABLA 0 that difference is negative whenever there are results, which is meaningless. Zero should take the other branch, like the negative codes do, so the X values get numbered. I am making the test strictly positive rather than special-casing zero later on, because the comment defines the column-count meaning, and it only makes sense for positive values.

In the Case Else of the CODELEMENTOS matching, the MsgBox tells the user the codes will not be used. But Per keeps the mismatched codes, so they probably still flow into the code tables. Clearing Per to Nothing should let the later logic fall back to codes built from the names; that fallback still needs a look. Tests should check that CONFIGTABLA 0 yields X values 1 and 2 and reads the series correctly. They should also check that mismatched CODELEMENTOS are replaced by name-derived codes, while matching ones on observed data are still honoured.